The student edit screen no longer lines up with the shared document-scanning vocabulary. The national ID field on that vocabulary is now called NationalIdNumber, matching the student property, and the residence document kind is now called ResidenceCertificate, matching the "residence certificate received" checkbox. The view model still uses the old names, so the screen does not build against it. After the update, the screen should behave exactly as before. OCR confidence, field labels, applying scanned values, stale-result checks and marking the residence certificate as received should all keep working for these two entries.

The view model for editing a student uses the DocumentField and DocumentKind enums in several places. It formats OCR confidence for each field; NationalIdOcrConfidence calls FormatOcrConfidence with the national ID member. It has a switch that checks whether a field has changed since the request baseline, comparing NationalIdNumber ordinally. It copies scanned values into properties through values.TryGetValue. It has a switch on document kind that sets BirthCertificateReceived, ResidenceCertificateReceived and similar flags. It also has a label mapping that resolves each field to a Language resource string. All of these still name DocumentField.NationalId and DocumentKind.ProofOfResidence.

The enums now use NationalIdNumber and ResidenceCertificate. These names are closer to the view model's own properties, NationalIdNumber and ResidenceCertificateReceived, so this is a straight rename at each use site. I don't want alias members or conversion helpers, because that would keep two names for one concept. The switch expressions probably don't rely on a default arm for these members. Even so, any arm I miss would fail to compile, so the compiler will catch leftovers. The localization key stays "NationalId". The label lookup keeps Language["NationalId"] because resource keys are a separate namespace, and renaming them would mean touching every language file for no gain.

Other consumers of these enums may still need a look, such as the OCR extraction service, any serialized or persisted field names, and tests. If field or kind values are stored or exchanged as strings anywhere, the rename would change them. That needs checking so existing data still parses.

Tests should pin down a few things. A scan result keyed by NationalIdNumber should populate the NationalIdNumber property. A result should count as stale when the national ID differs from the request baseline. A residence certificate scan should set ResidenceCertificateReceived. The national ID label and confidence text should still resolve.